The harness's tap command can hit buttons on popups that are parked off screen, so scripted runs can "press" hidden controls that a real player could never reach. Tapping should only reach buttons that are actually on screen. The screen listing already hides off-screen controls, and tapping should match it.

Right now Scenes.Tap picks the first UIButton whose path equals the name or ends in "/" plus the name, whether or not it is visible. Popups are parked 1000 or more away from the origin when hidden. The screen dump already skips any control with an x or y at 1000 or more. So a tap can land on a button the look output never lists. I'll pull that position check out into a shared OnScreen helper and use it both in the dump loop and in the Tap filter, so the two can't drift apart. I prefer this to checking active state only, because parked popups are probably still active.

The result test should then expect "no active button MessagePopup_NotEnoughGold/BtnOK" when that popup is parked, and tap BtnGold next. The store test can no longer tap DiaStore/BtnBuy2 straight away. It has to open the store through WndTop/BtnDia first. Other tests that tap parked buttons probably need the same look.